The XPDR burst spacing sent to the kernel is sometimes one 0.1 step too low. For example, 0.3 can arrive as 2 instead of 3. The transmitter should get exactly the spacing the user entered, so the value shown and the value sent must agree.

When the burst spacing is sent, the code passes numIPerBurst as a ushort and turns numBurstSpacing into a byte of 0.1 steps with Math.Floor(value / 0.1). The division is done in binary floating point. Since 0.1 has no exact double form, quotients such as 0.3 / 0.1 come out just under the whole number, and Math.Floor then drops a full step. That Value is double is probably why the math runs in double at all; I still need to check the control's type. Rounding instead of flooring would also hide the error. I would rather keep the floor and do the division in decimal, casting the value to decimal and dividing by 0.1m. A double such as 0.3 becomes decimal 0.3, so the quotient is exact.

The byte cast is unchanged, so the 255 limit in the comment still depends on the control's range. That is worth a look. A test should send spacings like 0.3, 0.7, 2.5 and 25.5 and check that the byte reaching TransmitterSettings_SetXPDRBurstDefinition is 3, 7, 25 and 255.